The test kit for Form1 cannot yet drive the input page (TabPage1): the ward patient list, stay history, daily A/B/C evaluation and registration. Tests need a short way to seed hospital stays in T_NSDATA01 and daily evaluation records in T_NSDATA04. They also need to fire handlers whose event arguments carry data, such as a ListView column click. Without this, tests cannot check which patients appear on a given day or how sorting and daily scores behave.

Today the kit seeds wards with a helper that runs a Query against MASTER. Raise finds a handler on the form by reflection, calls it with the form as sender and EventArgs.Empty, then runs DoEvents. The doc comment says it is for handlers no visible button reaches. That is enough for plain click handlers. It is not enough for ListView4_ColumnClick, which needs a ColumnClickEventArgs carrying the column index. The input-page tests also need many stay rows and day rows, and writing the full INSERT with every column in each test would bury the intent.

I'll add an optional args parameter to Raise and fall back to EventArgs.Empty when it is Nothing, so existing callers keep working. I'll reword the summary, since Raise now stands in for a control's event generally. For seeding, AddStay takes the fields the tests vary: satsuei and kanja IDs, name, admission and discharge dates, ward, and optionally room and tentou. It fills the rest with fixed values: a derived kana name, birth date, gender, a ward name built from the code, and Maint_Ymd. AddDay writes a T_NSDATA04 row shaped the way Buttons 12 to 14 write it. It takes A/B/C scores, ZainFlg defaulting to "0", optional KangoData01 and 04, and a fixed nurse. Both helpers use parameterised Query against TRANS.

Tests should pin down several things. The ward list keeps only stays covering the chosen day: a discharge the day before or an admission the day after is left out, and rows come in room order. A ward text without a "[code]" lists nothing new. Stay history lists newest first; a first click on its date header keeps that order and a second click reverses it. The hidden sort ListView probably needs a window handle forced before sorting works, which also needs a look.